In the title-building logic for printed movement documents, the status checks compare IndStatus against bare numbers 2 and 3. Readers cannot tell which statuses these mean, and the values are easy to mistype. The title text the code chooses must not change. The checks should refer to the named status values so the code is readable and consistent with how movement types are already compared.

The switch over the movement type already uses named values, such as the cast of Movimentacao_Tipo.Orcamento_PreVenda and TrocaMercadoria. The status checks inside each case, though, compare Movimentacao_Status.IndStatus to raw integers. A status of 2 appends " REIMPRESSÃO ECF". A status of 3 appends a cancellation suffix, which is " REIMPRESSAO CANCELAMENTO", " CANCELADA" or " CANCELAMENTO" depending on the case. I plan to swap these literals for casts of the Movimentacao_StatusTipo enum: Autorizado for 2 and Cancelamento for 3. That matches the style of the switch labels, and I would rather reuse the existing enum than define local constants.

The result only stays the same if the enum's underlying values really are 2 for Autorizado and 3 for Cancelamento. I still need to confirm that in the enum's definition before relying on it. Any other place that hard-codes these statuses probably deserves the same treatment later. A test should print a title for each case with statuses 2 and 3 and check that the appended text is exactly what it was before.